A daily fare query that matches no flights comes back as an empty list. The app's no-result handling probably expects null, as the real fare service likely returns, so that path never runs. Queries with no matching fares should return null, and the tests should expect that.

The test asks for Cathay fares between BKK and TPE twice. The first call passes "1" in the sixth argument, which I read as a direct-only flag. The only CX routing is through HKG, so that call has nothing to return, and the test currently asserts an empty collection. The second call passes "0" and gets the four HKG legs, which the test checks by city and by the comeback flag.

I want an empty result to come back as null, matching what I believe the real service does. Then the activities' null checks, which show the no-flights state, actually run instead of being skipped over an empty list. The other option is to keep empty lists and add empty-list checks in the app, but that would hide the mismatch with the service rather than fix it.

The fake client's other query methods probably need the same no-match rule, and callers that go straight to LINQ without a null check still need a look. The test should pin down null for the direct-only miss, and the existing via test should keep showing that a real match still returns its segments.